The SQL Server test suite does not yet cover two transaction behaviours that our code depends on. The first is that a transaction opened on one connection, which has not written anything, must not block a second connection that updates the same table. The second is that a script with a TRY/CATCH block that rolls back and re-raises must undo its changes and still surface the original error message to the client. Tests are wanted so a regression in either behaviour is caught.

The test class already has helpers, Open() for connections and Exec(conn, sql) for statements, plus tests such as ExecuteScriptRunsBatchesSplitOnGoAndDropDatabaseRemovesIt. Nothing in it checks how transactions interact across connections or how a rollback in a CATCH block behaves. I am adding two [Fact] tests next to the existing ones that use only those helpers and plain SqlCommand.

For the first test I create a checkvalue table and insert one row. I then call BeginTransaction on conn but run nothing in it, and run an UPDATE from the other connection with CommandTimeout set to 5. If the open transaction took locks, the update would block and time out after that short limit rather than hang. The assertion is that ExecuteNonQuery reports exactly one affected row, and then the transaction commits cleanly. I keep the short timeout so a regression fails fast.

For the second test I create a session table with one row. In a single batch I open a transaction, delete every row inside TRY, force a divide by zero, and in CATCH roll back and RAISERROR with ERROR_MESSAGE() at severity 16. The test checks two things. A SqlException must reach the client, and its message must contain "Divide by zero", which proves the original text survives the re-raise. A count afterwards must still return 1, which proves the delete was rolled back. The script uses CRLF line breaks and tabs, as a hand-written script probably would, so that formatting is part of what the test covers.